AddTerminalRangeToList in the gaming hall code still takes and returns lists of GamingHallTerminalCollectRefill. It should work with the refill terminal type, GamingHallTerminalRefill, so that refill ranges are built with the same type the rest of the refill flow uses.

Today AddTerminalRangeToList takes a ref list of GamingHallTerminalCollectRefill and fills an out Items list of that same type, starting it as a new empty list before the try block. The method's own summary says it adds a range of terminal refills. That makes the collect-refill element type look like a leftover. It probably forces callers to convert, or it no longer compiles against the refill type they now hold. I will change both the ref parameter and the out parameter, plus the list the method creates, to GamingHallTerminalRefill. I will not wrap or convert inside the method, because that would keep two parallel types alive for one concept.

Other things still need a look. The loop body probably builds and adds items of the old type, so it must construct GamingHallTerminalRefill instances instead. Every caller passing TerminalsList or reading Items has to switch types as well. A test should check that a range call returns Items of the new type and adds one entry per terminal in the range to TerminalsList.